When an element carries the "Duplicate WS" marker for a duplicate work section, reading existing elements looks that marker up as if it were a keynote number, so the element loses its stored link data. It should keep its own link data and keynote type, as "Orphaned" and "Removed" elements already do, so the updaters leave it alone.

Right now findKN treats only "Orphaned" and "Removed" as special. For those it builds a cl_kn_NextGenDoc from the element's own stored link data, with KeynoteType set to the marker text. Any other value goes through the normal keynote lookup. "Duplicate WS" is a marker rather than a keynote number, probably written by reconcileElements. It falls through to that lookup, so the element ends up with data that is not its own, and the updaters may then act on it. The fix is to add "Duplicate WS" to the same early branch. That reuses the existing behaviour rather than building a separate path, and I update the doc comment to match.

The existing RevitSideTests case for getExistingMKRevitElements should get a fourth wall. It is keynoted "Duplicate WS" and carries its own GUID data written under "Root". The test should assert that the keynote number and clause GUID come back as the stored ones, "Duplicate WS g-04b".